The report that compares readings before and after events only asks for PreMeal and PostMeal records. No importer writes those event ids, so the query always finds nothing and the report stays empty. It should use the blood glucose readings the importers actually store.

Right now the query builds its event-type filter from eEventType.PreMeal and eEventType.PostMeal (32 and 33). The enum's own comment says no importer in the tree writes these ids, and that 10 and 11 are the pod's activation ids, not meal readings. So GetEventsWithGivenEventTypeIDsQuery filters on ids that never appear. pBeforeEvents and pAfterEvents can therefore never be filled from real data. I am dropping PreMeal and PostMeal from the enum so nothing else picks them up by mistake. Any other code that still uses them will stop compiling, and I need to check for such uses.

I'd rather not hardcode a different pair of numbers, because that repeats the same mistake. Instead I'll use cManufacturerEventTypes.GetBloodGlucoseEventTypes(). That keeps the choice of which ids count as glucose in one place that follows the importers. I should confirm it returns the collection type that GetEventsWithGivenEventTypeIDsQuery expects. The local name minMealEvents is now misleading, and I may rename it. A test should seed glucose events around a reference event and check that both lists come back non-empty. It should also check that events that are not glucose readings are left out.